A challenge reward is only paid out by the end-of-round coin count-up. If the player reaches a challenge and then leaves the round another way, for example by pausing and restarting, the reward is lost. A reached challenge should always pay its reward, however the round ends.

At the moment, reaching a challenge only sets currentChallenge.Reached and unlocks the next one. The coins are added to GameManager.AA.Coins inside the count-up routine that runs on the end screen. That routine adds the reward before it animates, so a tap that skips the animation is already covered. The gap is that the routine has to run at all. A round left through pause and restart probably never gets there, so the player keeps the "reached" flag but never gets the coins. I'm moving the credit to the moment the challenge is reached. Then Reached and the reward always go together and can't drift apart.

The count-up still has to animate from the old total to the new one. So initCoins becomes the current Coins minus the reward, rather than the current Coins. The loop then runs up to the amount already stored, and stopWhile handling stays as it is. I need to check that nothing else credits the reward a second time, and that the reached branch can't fire twice for the same challenge. A test should reach the first challenge, pause, restart, reload saved data, and find the 50 coins kept. The normal death path should still show 50 as well.